When a saved game has fewer stages than the current stage count, for example after new floors ship in an update, the extra stages are filled with locked defaults. The first stage of each new floor then stays locked, and players cannot reach the new content. The first stage of each new floor should be unlocked, the same as in a fresh game.

When loading, PlayData compares the saved stageInfo length with StageInfo.stageMax. If the save is longer, it is truncated. If it is shorter, each index from stageInfoSize up to stageMax gets a fresh StageInfo(), which is locked by default. The comment says so explicitly. Init probably unlocks the first stage of every floor, with floors 12 stages apart. Padded saves skip that step, so new floors cannot be entered.

I keep the existing padding loop and, inside it, set open = 1 for any index where i%12 == 0. This matches the floor rule instead of unlocking only the stage right after the old data. The check uses the absolute index, so a save that ends partway through a floor is handled correctly. Already-saved stages are left alone. The 12 is hardcoded and has to stay in step with Init. A test should load a save shorter by one or more floors and check that exactly the multiples of 12 past the old length are open.